The code that fills this page's labels and handles item deletion and editing uses misleading variable names. The variable holding the data column name for each label is called `qid`. The delete path reuses `sql` to hold the row id before overwriting it with the statement. The update path calls its log message `s1`, while the delete path calls the same kind of text `olog`. This makes the code harder to read and easy to get wrong when it is next changed. Names should match what each value holds, with no change to what the page displays or writes.

When the data loads, the code walks `pnl1.Controls` and copies each control's `ClientID` into `qid`. For a `Label` whose ID starts with "dt_", it strips those three characters, looks up the rest in `drow`, and formats the value as "yyyy-MM-dd", ignoring parse failures. Other labels get the HTML-encoded column value with "<br>" replaced by "\r\n". The value is never a query id. It is a column name in the first row of `ds.Tables[0]`, so I am renaming it `columnName`. The prefix stripping, date format and encoding stay exactly as they are.

The row-command handler has a worse problem. It parses `e.CommandArgument` with `int.Parse`, stores the string form in `sql`, and two statements later builds the delete text by appending `sql` to the delete prefix and storing the result back in `sql`. Anyone reading it has to track that `sql` means two different things within a few lines. I am giving the id its own local, `detailId`, declared as a string so the concatenation stays the same. `sql` then only ever holds statement text. I could inline the parse into the delete string, but a named local makes clear what is being deleted and keeps the `int.Parse` conversion visible. That conversion still throws on a non-numeric argument, just as it does now.

In the update method, the message built from `username`, `prodname`, `oldqy`, `qty`, `oldpri` and `price` is named `s1`. The delete path already calls its equivalent `olog`, so I am using `olog` here too for consistency. It is probably a separate method from the delete handler, so the name should not collide. I still need to confirm that neither `olog` nor `detailId` is already declared in the enclosing scope. The compiler would reject a duplicate local anyway. No other file refers to these locals, so nothing else needs to change.

Since this is purely a rename, tests should pin down that behaviour does not change. Labels with a "dt_" prefix should still show the formatted date, and other labels the encoded text with line breaks. Deleting an item should remove the same `purchase_sessiondetails` row and write the same `purchase_log` entry. Editing a row should produce the same update and the same log text, with `gv_applist` leaving edit mode afterwards.